When the debugger shows values and the debuggee has run in the meantime, unwrapping a value can throw a COM error, and that breaks the whole display. Such a stale value should be logged and used as it is, so one unreadable value does not spoil the rest.

Today, when code needs the real value behind a reference or box, it calls `ICorDebugValueEx.Unwrap` directly. If the runtime no longer reads that value, for instance because the debuggee continued or a step ran after it was captured, the call throws `COMException`. That exception escapes into whatever is building the view. This matters most for the values a step shows, such as values returned by calls, which other work here is probably collecting. I want a tolerant variant next to the existing cast helper in this static extension class: an `Unwrap` overload that takes a nullable `JetBrains.Util.ILogger`.

The overload catches only `COMException`, logs a warning with `Warn(e, ...)` when a logger is given, and returns the original value unchanged. Any other exception still propagates, so real bugs stay visible. Catching at each call site would repeat this logic, so one helper is better. I need to add the `JetBrains.Util` using. The call sites that need tolerance still need to switch to this overload. A test should check that a throwing unwrap returns the same value and logs once, that a null logger is accepted, and that a successful unwrap returns the inner value.